Picking an entry from the security classification icon's context menu leaves the icon one state behind. For example, choosing Operate on an Operate attribute does not give state 2. The stored state should match the picked entry, as it does when data arrives, so the icon and later reads agree.

In MenuOnClick, m_CurrentSecurityClassification takes miSelection.Index directly. The string sent through SetData is astrIconName at that same index. According to the note, DataChange treats the image index, or state, as one past the position in astrIconName. So menu item i names astrIconName[i] but is stored as state i rather than i + 1. The state and the displayed name go out of step. Picking the first entry probably gives state 0, which is not a real classification.

I'll store miSelection.Index + 1 as the state, to match DataChange. I'll still index astrIconName with miSelection.Index so SetData keeps sending the name that was picked. Reusing the new field as the array index would run one past and could go out of bounds on the last item. A test should click menu item 1 on an Operate icon and check that GetSecurityState returns 2.